Partially qualified framework names such as IO.MemoryStream and Drawing.Image depend on how the compiler resolves them against the project's own names, including the public Drawing module. The build should not break or bind to the wrong type when project names change.

In GetThumbnail, the Drawing module creates its source stream and its result buffer with IO.MemoryStream. That works only while "IO" keeps resolving to System.IO through the imports. The project already has a module named Drawing, and other files write Drawing.Image and Drawing.Imaging.ImageFormat, so a short prefix can clearly bind to a project name instead of the framework one. I suspect IO may also be, or may become, a project-level name. I want every such reference written as System.IO and System.Drawing so that nothing depends on lookup order.

I could rename the Drawing module or add import aliases instead. Renaming would break callers of GetThumbnail, and aliases only hide the same ambiguity. Full qualification is local and changes no behaviour: the stream, the PNG save that keeps the alpha channel, and the disposal all stay the same. The same sweep is needed wherever short prefixes appear, including the WIA transfer code, the WinForms controls, the type descriptor editor lookup, WiaProfile's file handling, and Math.Floor. A test should confirm that the project builds cleanly and that GetThumbnail still returns PNG bytes.